The hero altar wrapper still reaches the app's services through the old scattered static accessors: one for the frame manager, one for localization, one for game data and one for the data systems keyed by the old data-system enum. Other UI and game-state code is moving to one consistent way of reaching these managers, so this file should follow. The wrapper must behave exactly as before: reset hero choosing, the empty-list toasts, auto-selection and quality lookups. It should simply stop depending on accessors that are being retired.

Today HeroAltarFrameWrapper gets each service in a different way. It opens the hero chooser with App.GetFrameManager().Active(FrameName.HeroChooseFrame). It fetches toast text with App.GetLocalization().GetMutiText, for the keys "text_749" and "text_750". It reaches the warrior and user data systems through App.GetGameManager().GetDataSys(DataSystemType.Warrior / User). It reads warrior and soul-fragment configs through App.GetGameData(). The logic around these calls works. The problem is how it reaches the managers: these accessors are being replaced across the project, as other wrappers and BuildingState show. Once they go away, this file stops compiling.

The target everywhere else is a single App.Instance entry point. From it the code uses GUIFrameMgr with GUIFrameID, TextMgr for localized text, DataSysMgr with DataSysID, and configMgr for config tables. I will rewrite each call site in this file to that form and leave the logic around them alone. I could add a local helper or cached fields in the wrapper to hide the lookups. I won't, because the other migrated files call App.Instance inline, and matching that keeps the project uniform. A wrapper-level cache would also risk holding a stale manager reference across app restarts. configMgr is lower-case while the other members are PascalCase. That's odd, but I'll use the name as it exists rather than rename it here.

There are a few mapping points to check, not assume. FrameName.HeroChooseFrame has to correspond to GUIFrameID.HeroChoose. The hero-list handlers elsewhere open HeroChoose for the same HeroChooseFrame, which suggests it does. Before relying on it I still want to confirm that HeroChooseFrame.dlgClass.ChooseType = RESET_CHOOSE is read by that same frame when it activates. Another point is that BattleResultFrameWrapper passes (int)DataSysID.User to GetDataSys, while the hero handlers pass DataSysID.Warrior directly. So I need to check which overload DataSysMgr.GetDataSys takes before passing the enum uncast. The "as DataSysWarrior" and "as DataSysUser" casts stay. If the new manager returned some other type for these IDs, those casts would quietly give null, and the following GetHeroDic or BumpCount code would throw.

Nothing in the behaviour should move. The reset branch still checks HasSatisfyResetHero. The sacrifice chooser still returns early with "text_750" when both heroList and soulList are empty. GetAutoSelectedList keeps the same filter: config quality at most HQ_Blue, star 0, level 0 and HeroStatus.Normal for heroes, and quality only for fragments. The quality lookup still goes through the config keyed by gid and star for heroes and by gid for souls. The auto-fill still takes Mathf.Min of the candidate count and BumpCount.

Other files have to change alongside this one. Any remaining caller of the old accessors needs moving, and the old accessors and enums can only be removed once nothing references them. A project-wide search for GetFrameManager, GetLocalization, GetGameData and DataSystemType is the way to find the rest.

For tests, I want to pin down that behaviour is unchanged. When reset is allowed, the hero chooser should open with RESET_CHOOSE set; otherwise the toast should show "text_749". An empty sacrifice list, and an empty auto-selection, should each toast "text_750" without opening anything. With a mix of heroes that do and do not meet the blue, zero-star, zero-level, normal-state rule, only the matching ones should be auto-selected, and every blue-or-lower fragment should be included whatever its count. The number of filled slots should be capped by BumpCount.